On the bill of materials screen (menu DORBEFEN_2), entering the header's quantity and yield should show the total quantity, computed as quantity * 100 / yield. Changing the yield should also open the update yield dialog, linked to that screen. Both need to work on a fresh database.

This handler for DORBEFEN_OBOMCode forms imports ItemUtils with a static using at the top of the file, outside the namespace. In C#, names are looked up through the enclosing namespaces first, from CylaLia.ProcessForce.UI.Events.Custom.BillOfMaterials outward. Directives at the top of the file are consulted only after that. The work on yield and recalculation adds names in other files, for example the new RecalcRequired overload on IExtendedUDO. So an unqualified ItemUtils call in this handler could bind to the wrong member or become ambiguous. Whether that actually happens still needs a check once the other files are settled.

The smallest fix is to move the static using inside the namespace block, so that its members win over the enclosing scopes. I prefer this to qualifying every call or renaming members elsewhere, which would touch more code. The other usings stay where they are. The test should load DORBEFEN_2, set Quantity and yield to 90, and expect TotalQty to be 100. It should also check that the ChildForm and FatherUID fields of the form and the DORBEFEN_UpdateYield dialog point at each other.